The report code picks fuel and emission entries by comparing Emission_class against bare numbers like 1, 2, 3 and 4. Readers cannot tell which class each number means, and the values can drift from their definition. Each report should refer to the classes by name.

In this comparison report, fuelLine1 and fuelLine2 are each taken as the first entry in SortedMCFuelEmissions whose Emission_class equals 1, or null when the class itself is null. The literal 1 only means "fuel consumption" because a comment says so. The sibling report files repeat the pattern with 2 for CO, 3 for HC and 4 for NOx. The enumSIFuelEmissionClasses enum already names these classes. Its members are subscriptFC, subscriptCO, subscriptHC and subscriptNOx, so I compare against (int)enumSIFuelEmissionClasses.subscriptFC here. I cast the enum to int rather than change the type of Emission_class, because the field type likely reaches further than these reports.

Before switching, I need to confirm that subscriptFC really maps to 1, and likewise CO to 2, HC to 3 and NOx to 4. If any differ, the change silently alters which rows appear. The null handling and the first-match behaviour stay as they are. A test should pin the enum's numeric values. It should also check that the comparison still picks the class-1 entry and gives null when a class has no such entry.